Several service interfaces, IRxDosingService among them, still have placeholder parameter names like arg2 and arg3. At call sites and in tooltips these names say nothing about what each argument means. They should get meaningful names so callers can tell, for example, which Guid is the patient and which is the visit.

In IRxDosingService, CreateMaxMinInformation takes a bool called arg2. GetComprehensiveDosingDetails takes two nullable Guids called arg2 and arg3, right beside GetPatientDosingDetails(patientId) and GetPatientDosingDetailsForVisit(visitId). Those sibling methods suggest the two Guids are a patient id and a visit id, in that order. I still need to confirm this against the implementation before naming them patientId and visitId. The bool looks like it switches to adjusted doses, so useAdjustedDoses fits, but the implementation has to confirm that too. The same placeholder pattern shows up in other interfaces, such as the Dravato acknowledgment services, IPrescriptionQueueFactory and the security interface, so I am renaming those together.

Renaming a parameter leaves signatures and compiled behavior as they are. The implementations should take the same names, both so they match and so any callers that pass named arguments still work. I should search for named-argument uses of the old names, because those would break. No behavioral test is needed; a clean build is the check.